The event scenes (the CG and treasure-night events) have no way to control their background music. They need to fade the BGM to a chosen volume over time, optionally stop it once it is silent, and switch to a new track with or without a crossfade.

Today the sound manager can play clips per SoundType, play SFX with pitch variation, and has instance methods such as PlayBGM and Stop. It has nothing for event scripts, which are static helpers and can't easily hold a manager reference. I'll add static entry points. StartFadeBgm takes a volume from 0 to 100 and tweens every active BGM source in SoundPooler.ActiveAudioSources to volume/100 over the duration, using DOTween. It then awaits the same duration with the caller's cancellation token and stops the BGM only when stop is set and the target is 0. SwitchBgm forwards to PlayBGM and asks for a smooth change only when fadeDuration is above zero.

Edge cases: the pooler or Instance may be null early in a scene or in tests, so both get null checks. I iterate over a copy of the source list in case stopping changes the collection. If the token is cancelled, the tweens still finish but the stop never happens, which is probably fine. A test should check that the fade reaches the target volume, that a stop happens only at 0 with stop set, and that nothing throws without a pooler.